Accepting a PowerBeam Pro calibration result can publish CalibrationResultAccepted more than once, because several subscriptions each attach handlers to the same Accept. One Accept should report its outcome exactly once. We also need a desktop-level test that drives a real calibration and proves this.

In the calibration view model, three subscriptions hang off Model. One is a merged one that relays Accept. The other two, on CalibrationCompleted and CalibrationFailure, each also subscribe to result.Accept and push into _calibrationResultAccepted. So a single Accept fires the accepted subject twice. The fix in the view model is to have those two handlers report the outcome through _calibrationSuccessSubject and _calibrationFailureSubject instead. That leaves the merged subscription as the only relay for Accept. Retry still clears HasStarted in all three. I'll update the comment that currently describes the double publish.

To pin this down, the new test lives in another test class. It builds a PowerBeamDevice, feeds it an encrypted page reporting 36 km/h so calibration starts, cancels the spindown, accepts the failure, waits briefly and asserts a single accepted result. That test needs this file's Params() and Broadcast() helpers, so they go from private to internal. There is no need to duplicate the fake wiring or the 0x5D frame builder.